When an output has no static delay goal of its own, its divider is meant to follow the edge of its JESD204 DCLK. The planner can fail to find the divider that drives that DCLK, or pick the wrong one, when looking it up in the current solution. The lookup should always resolve to this solution's divider for the DCLK, so the enhanced static delay follows the correct edge.

In the loop over dividers without a static delay goal, I take the highest-value output in each divider and its JESD204 DCLK. I then need the entry in `outputs` whose `N_Divider(this)` is the divider feeding that DCLK. Today the comparison target is `dclkData.PLL.ClockNDivider`, the divider object held on the PLL config. The candidate side is resolved through `this`, the current solution. The `==` is probably reference equality. N objects are copied between planners rather than shared, so the PLL's object can be a different instance from the solution's. Then `First` either throws or matches nothing meaningful.

I will resolve the target through this solution's own `Find(dclkData)`, so both sides of the comparison come from the same place. I am not patching `ClockNDivider` to point at the solution copy, because that field can outlive or be shared across planners. The edge case that matters is a DCLK on a different PLL from the divider being shifted. A test should cover that case with a copied or composed plan and check that the chosen controlling divider is the DCLK's divider in this solution.